In the test driver's Click helper, the loop over found Selectables is declared as plain UnityEngine.Object and casts to Selectable again on every use. The casts clutter the code and obscure what it does. The loop should read cleanly while tapping buttons and toggles exactly as before.

Click walks Engine.FindAll(typeof(Selectable), false) with the loop variable declared as UnityEngine.Object. It then casts that same object to Selectable twice, once for Tappable and once for PathOf on its transform. It also pattern-matches it as Toggle and otherwise casts it to Button to invoke onClick. The repeated casts are noise. The collection is already filtered to Selectable, so declaring the foreach variable as Selectable lets the compiler insert a single cast per element, and the body can use s directly.

Behavior should not change. The path suffix check, the n-- counter that picks the n-th match, the toggle flip and the Button invoke all stay as they are. One edge is that a non-Toggle Selectable that is not a Button would still throw at the Button cast, just as it does now. That is existing behavior and outside this tidy-up. A quick test should confirm that clicking a button by path and flipping a toggle still work.